The helper names have been reworked across the Reporting code, and this fixed-width station export is now out of step. It still calls the old length-formatting method on AngleFormatter to write the height, elevation and depth values. The export should use the current formatting API so the project builds. The file it writes must stay the same: every field padded to width 10, heights and depths at three decimals, and the coordinate columns as they are. Anyone importing these files depends on that exact column layout.

This export builds each record in the StringBuilder `stormy` and writes it with `sw.Write`. A hole header line holds the hole name, two zero coordinates, a zero depth and the height. A station line holds the name, northing, easting, elevation and depth. Each field is left-padded to 10, and overlong values are not truncated. Northing and easting go through `AngleFormatter.FormatCoordinate` with the angle unit and decimal format. Height, elevation and depth go through `AngleFormatter.FormatLength(value, exportFormat, 3, false)`. The wider rework renames things like `IItemDetailReader`, `CoordinatePair`'s Top/Left/Right and `Layout.Columns`. As part of it, the general numeric formatter on AngleFormatter is probably now `FormatNumber`, so the three `FormatLength` calls need to follow.

I will keep the arguments exactly as they are: the value, `exportFormat`, 3 decimals and the trailing `false`. I will also keep `.PadLeft(10)` and the `ZeroValue` fields built with `EmbeddedStrings` format strings. Only the method name moves. I could add a local wrapper that keeps the old name, but that would leave two names for one operation, which works against the point of the rename. `FormatCoordinate` stays untouched because it already matches the current API. I still need to check that `FormatNumber` has the same signature and rounding and the same handling of `exportFormat` as the old method. If its semantics differ even slightly, the fixed-width columns would shift. I also need to search for other callers of the old name across the project.

A test should pin the exact text of a hole header line and a station line for known inputs. That includes a value wide enough to exceed 10 characters, which shows that run-together columns still behave as before. It should also cover negative and zero heights and depths, and confirm the output matches what the export produced before the rename.